The refund arithmetic for cancelling a build and selling a decoration wraps the cost amount in an explicit float cast before it is multiplied by 0.5f or 0.1f. That cast is redundant and makes the formulas noisier to read. The cleanup should remove the cast while keeping every refund exactly as it is. For example, 1001 still refunds 500, 2500 refunds 250 and 9 refunds 0. The storage cap still applies after that.

Both refund paths take resource.amount, convert it to float, multiply by a float factor (0.5f when a build is cancelled, 0.1f when a decoration is sold), truncate the result back to int, and then cap it with Math.Min against HowMuchCanStillCollect. In C#, multiplying an int by a float literal already promotes the int to float. So `(float)resource.amount` adds nothing but clutter. Taking it out leaves the same float operation, the same truncation toward zero and the same storage cap. I'm not switching to integer arithmetic such as amount / 2 or amount / 10. It would be cleaner, but it may not match the current float result at every value, and this is meant to be a pure readability change. The examples in the comments (1001 to 500, 2500 to 250, 9 to 0) stay true.

The button-centering formula in the partial class gets the same treatment. There, amountOfButtons / 2.0f is already a float division because of the 2.0f literal. If tests exist, they should pin the refund values at these boundaries, including the result after the storage cap. They should also check the first-button x position, which is -108 for width 100, margin 6 and 3 buttons.